The keyed cache in Routing is not consistent under concurrent use. GetValue does its first lookup with no lock, and Remove and Clear skip the lock entirely, while SetValue and Load take it. Any thread can therefore read the dictionary while another one changes it. Every access should be serialized so that concurrent callers cannot corrupt the cache or see it in a broken state.

Right now GetValue uses double-checked locking. It does an unlocked TryGetValue on values, and only on a miss does it take syncRoot, check again and call Load. Remove and Clear change values with no lock at all, and the doc comment even says so. SetValue and Load do take syncRoot. The dictionary is probably a plain Dictionary, which does not allow a read while another thread writes, so the unlocked fast path can run at the same moment as a Load, SetValue, Remove or Clear on another thread. A ConcurrentDictionary or a reader/writer lock would also work. The smallest consistent fix is to use the same syncRoot everywhere: GetValue does both its lookup and its Load inside one lock, and Remove and Clear take the lock as well.

The cost is that every hit now contends for the lock. That is acceptable for correctness. Load takes syncRoot again when called from GetValue, and C# monitors are reentrant, so that nesting is fine. Both doc comments have to change so they describe the locking as it is. A test should hammer GetValue from several threads while others call Remove and Clear. It should check that nothing throws and that the factory runs at most once per key between removals.